In the channel-removal code that remaps each device event's channel IDs, the temporary list is named just `a`. That makes the remapping hard to follow. It should get a descriptive name so readers can see what the list holds, with no change in behaviour.

When a channel is removed, this loop walks Header.DeviceEvents. For each event that has a non-null ChanID, it builds a fresh list. IDs below Channel are kept as they are. IDs above Channel are shifted down by one, but only while the shifted value stays below Header.ChanCount. IDs equal to Channel are dropped. The list is then copied into a new Int32 array, and the struct is written back into DeviceEvents[x], which matters because DevEvStruct is a value type. The temporary list is called `a`, which says nothing about what it holds.

I am only renaming the list to newChanIDs. I'm keeping it an ArrayList rather than switching to List<int> or LINQ, so the copy into ev.ChanID stays exactly the same and the change stays purely cosmetic. The conditions, bounds and write-back all stay untouched. No other code refers to this local, so nothing else needs to change. Existing tests for channel removal should pass unchanged.